When the temperature-rise slope parameters and the initial step-data record are saved, they are tagged with the process notification's overall batch value. They should carry the batch currently being run, so that saved records can be traced to the right batch.

In the custom machine logic, two records are built from SystemClass.RealTimeValue.processNotify. One is a TRS_Parameter holding the low/high speed and time slope settings. The other is a TRS_StepData entry with Index 0, holding the set time, set temperature and a zero current time. Both take WorkOrderNo and Batch from processNotify. Batch is probably the planned or total batch figure for the work order, not the batch in progress. Records saved during the second or later batches then all share one batch value and can't be told apart. processNotify also exposes CurrentBatch, which is the value these records should carry.

The fix is to read CurrentBatch in both places and leave WorkOrderNo as it is. Both records need the same source so they join consistently. I still need to check where CurrentBatch gets advanced, so that it is already updated when this code runs and isn't off by one. I also need to check other writers of TRS_Batch or TRS_StepData.Batch. A test should run two consecutive batches of one work order and assert that each saved parameter row and step row carries its own batch number.